The helpers this page calls on Module1 have names like hjm, hje, gfu, dex, ghi, ghf, hlq, cis and bui that say nothing about what they do. The scale-up property page and the other USP pages that share these helpers are hard to read and risky to change: a reader cannot tell whether a call fetches the output grid, sets the zone-mapping algorithm or resizes an int vector. These helpers should have descriptive names, used the same way on every page that calls them, with no change in behaviour.

Right now this page reaches through Module1 for nearly everything. getPropertySubject and the drop handler call hjm. getInputGrid calls hje. getOutputGrid calls gfu and then dex. applyZoneMappingStyle runs through emk, git, ghi, ghg, ghf, hlq, cis, bui and gia. The accuracy settings go through ggg, ggj, ggk, gfw and gfx. Cleanup uses crr, crw and der. The logic is sound, but the only way to learn what each call does is to read its body or guess from context. That is what makes the page hard to maintain.

The same helpers also appear on other pages: the zone-mapping page, the execute page and the fine/coarse mapping dialog. So I rename each one at its definition and update every call site in the same pass. That way a name like setZoneMappingAlgorithm means the same thing everywhere. I take each name from how the code uses the helper. hjm's result is compared with null as a property subject, so it becomes toPropertySubject. gfu yields a ScaleUpPropProcess, so toScaleUpPropProcess. dex returns the process's PillarGridSubject, so getOutputPillarGrid. git's result minus one gates the mapping, and it reads like a K-level count, so getGridNoKLevels. ghf and hlq give the top and base vectors, so getTopIndices and getBaseZoneMapping. cis and bui resize and index an int vector. gia marks the style's mapping as defined. crr, crw and der release the styles vector, the output properties vector and the input property. I leave ggm alone for now because its meaning is not yet clear to me, and a wrong name would be worse than an opaque one.

I considered wrapping the helpers in thin, well-named methods on the page and leaving the old names in place. I decided against it. The old names would survive on every other page, and each page would end up with its own wrappers for the same call. Renaming at the source is a single change, and it makes the opaque names disappear.

Behaviour has to stay exactly the same, so I only touch names. The Identifyable view four bytes past the NamedSubject or ProcessSubject stays as it is, and a null input still passes through as null. The check that the count minus one is at least 1 stays untouched. The resize to getNoRows with zero fill still comes before the loop. The zero-based index, getInt(row, 3) minus one, and the base value, getInt(row, 4), are unchanged. The defined flag is still set last. In cleanup, a zero handle still passes as 0 and any other handle passes with 4 added. The enum values used with the zone-mapping algorithm setter differ between pages, and I keep them as they are.

Some other call sites use helpers that sit close to these but are separate, such as fax, ftu, iur and the weight getters and setters on the calc dialog. They get their own descriptive names. I keep hje, which becomes castToPillarGridSubject, separate from fax, which becomes asPillarGridSubject, and I do not merge them, because they may well differ. The pages not covered here that call any renamed helper still need a look so the build stays whole.

A test should show that nothing changed. It should check that applyZoneMappingStyle sets the algorithm that matches the checked radio button, sets the customize flag, fills both vectors from the coarse table with the index shifted to zero-based, and marks the style defined. It should also check that when the grid reports one or no levels, the style is left untouched. getOutputGrid should return null when there is no process or no scale-up process. Cleanup should release and delete each owned object and then null it out.